When one of these config messages is deserialized and the target object has no list yet, the repeated-field entries are read and then discarded. Fields such as monthCards, spirits, spiritSlots and upgradeRequiredExps, along with the quest, tutorial, mine, dialogue and avatar lists in sibling readers, come back null or empty even though the payload contains them. Loading a config should populate every repeated field that was sent.

In each repeated-field case, the reader takes the instance's current list into a local, such as effectiveList, and creates a fresh List when that local is null. It then adds every consecutive entry with the same field number to that local. The new list is never stored back on the instance. So for a freshly constructed object whose list field starts null, all decoded items go into a temporary that is dropped. If the object already has a list, the reader appends to it and the data survives. That explains why the bug depends on whether the config class initializes its collections. The upgradeRequiredExps case in this file loses its values the same way, whether they arrive unpacked or as a packed block.

The smallest fix is to assign the new list to the field in the same statement that creates it, for example instance.monthCards = effectiveList = new List<…>(). Later entries for the field, including ones that come back after other fields and re-enter the case, then find the stored list and append to it. I could build the list at the end of the loop and assign it there, but assigning up front keeps the existing append-to-existing behaviour and needs no extra control flow. The same pattern appears in the ClientCommon_c, c1 and c2 readers, so every such site needs the same one-line fix. Tests should decode a message with several entries into an object whose list starts null and check the count and order. They should also cover interleaved entries of the same field split by another field, and both packed and unpacked ints.